The guide test for the order system taps the single order synopsis by calling its click handler directly. That skips the way a real player's tap is delivered, unlike the other taps in the same test. Make this step simulate a real tap on the synopsis, so the test exercises the actual input path the guide depends on.

In this test, the step that opens the order detail finds the one OrderSynopsis whose parent is the order panel and calls OnClick() on it. Every other interaction nearby, such as tapping FingerAnimDesc, goes through TestGame.Click on a GameObject. Calling OnClick directly skips whatever TestGame.Click does. That probably includes raycast and blocking checks, button-interactable state, and any guide-system interception of clicks. So the test can pass even when a real player could not tap the order during the guide, and it may reach OpenOrderSystemShowOrderDetail by a route the game never takes.

I keep the same lookup, including the Single filter on transform.parent == panel, and pass its gameObject to TestGame.Click. Nothing else needs to change. The following Until(GuideState.OpenOrderSystemShowOrderDetail) and Player.Run(1f) stay as they are. The test should now confirm that a simulated tap, not a direct method call, moves the guide into the order-detail state.